The collection form keeps its "unsaved changes" flag and its design-selection state on the main form, but the design container holds the collection being edited. As a result, the save, close and mode-switch logic may not match what the container actually holds. Also, clearing the selection before entering data mode may leave selection marks on the repainted panel. The dirty flag and the selection state should belong to the container that is being edited. Then the definition file is written only when that container really changed, and the design marks go away on entering data mode.

Today the form uses Main.alterado in three places. The mode-change routine writes the .cold definition file only when Main.alterado is true and Main.currentMode is "DESIGN". The save routine only does its work under Main.alterado. Closing a collection resets the flag. Each time, the flag is then refreshed from Cont.deveGuardar(false), so the value comes from the container but is stored on Main. Before data mode, the form also clears Main.SelectedControl and Main.selectIntersect and then calls Cont.pnlPrincipal.Invalidate(). The container class has its own SelectedControl field, which is private. The repaint probably draws from the container's state, so clearing the copy on Main would not remove the marks.

I'll move all of this onto Cont: Cont.alterado, Cont.SelectedControl and Cont.selectIntersect. Making SelectedControl public on the container class lets the form clear it directly. I could instead keep Main's fields and copy the values across, but that keeps two copies of the same state that can drift apart. The flag is computed by the container, so it should live there. I still need to confirm that alterado and selectIntersect exist on the container and are reachable from the form. I also need to find any other readers of the Main fields so none of them keep using stale state.

Edge cases: on close, the flag is reset before Cont.limpar() runs. Leaving data mode writes nothing. Saving a collection whose name is empty only warns. Tests should check three things. An edited design written out on switching to data mode produces the .cold file. A switch with no changes writes nothing. After the switch, no selection or intersect marks are painted.